The back-office WPF client no longer builds against the current shared enum definitions. In the local computer settings editor, and in several dispatch, shipping, contract and transfer screens, the code still uses old member names for form types, form categories, user-defined list types and similar values. The client needs to compile again and behave as before. Bill-of-lading forms, their report choices and the general-ledger form category should still load and group correctly.

The settings editor relies on four enum members that no longer match the shared types. When it builds the bill-of-lading form editors, it offers reports filtered by FormType.BillOfLading. It loads the bill-of-lading list through UserDefinedType.BillOfLadings. It skips FormType.LocalBillOfLading in the general category loop, because those forms are edited through BillOfLadingEditFormCollection. It routes FormCategoryType.GeneralLedger into GeneralLedgerEditFormCollection. The names now appear to be Bill_Of_Lading, BillOfLadingName and General_Ledger. Other screens move the same way, for example UserDefinedType.BillOfLading becomes BillOfLadingName and TransferSentStatus.Close becomes Closed. So this is a matter of pointing each reference at the current member. The logic stays as it is, and I'm not adding aliases or casts to integers.

The part that needs care is the exclusion check. FormType.BillOfLading and FormType.LocalBillOfLading both now resolve to Bill_Of_Lading. That means the report filter and the skip in the category loop test the same value. I should look at the FormType definition to confirm there is no separate "local" member I ought to use instead. If there isn't one, bill-of-lading forms are still kept out of the general categories and edited only through their own collection. Several other files need the same renames. A test should check three things: bill-of-lading forms are left out of the other category collections, every bill-of-lading report is offered for each form, and general-ledger forms end up in GeneralLedgerEditFormCollection.